In the 3D results controls, the local variable holding the current spring pressure entry is named with a misspelling ("Presure"). This makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

The loop builds display rows from linePress. It takes the entry at indexPressure, or null once the list is exhausted, using a nullable cast because RessortsPression is a struct. It then checks whether that entry's Z.ValueForChartControl is almost equal to lastZ before unwrapping it into lineTodisplay. The local is spelled currentPresure, so anyone searching for "pressure" misses it. The name also clashes with the correctly spelled identifiers around it.

I am only renaming currentPresure to currentPressure: the declaration, the null check, the Tools.IsAlmostEqualTo comparison and the .Value read. The variable is local to this block, so nothing outside it should refer to it, though I'll still let the compiler confirm that. lineTodisplay has odd casing too, but I'm leaving it alone to keep this change narrow. No behaviour changes, so no new test is needed. Existing tests of the table output should pass unchanged, including the exhausted-list "-" rows.